The custom message box can only take a caption, text and buttons. The new pricing profile management screen needs to give its prompts a window icon and to say what kind of message each one is. The box should show a supplied window icon and accept the message kind.

Today the box exposes Caption, Text and AddButton. When shown, it builds a Form with the caption as its title, a FixedDialog border, centred on screen, with minimize and maximize turned off. Its window icon is always the form default. I'm adding a FormIcon property and applying it only when it is non-null, so existing callers keep the default icon instead of having it cleared. I'm also adding an Icon property of type StandardMessageBoxIcons that only records the message kind. Drawing a glyph for it would change the layout of every box, and the pricing screen only needs to pass the kind.

Inside this class, a property named Icon sits beside the System.Drawing Icon type that FormIcon uses. That still needs a look to confirm it compiles cleanly. A test should check that box.Icon matches FormIcon when one is set, stays the default when none is, and that setting the message kind adds no controls.